The print preview window behind StartPrinting has grown much heavier than the job it does. It carries its own line wrapping, font bookkeeping, exception reporting, cursor handling and fallbacks for missing input. That makes a small feature hard to read and out of step with the dialogs around it, which are also being trimmed back. The window should still open at the area the caller passes, show the report in a fixed-width font under the report's title, and print the report page by page. It should still tell the user plainly when no printer is installed.

Today StartPrinting builds a PrintPreviewForm and branches on the bounds it receives. When they are null or have no width or height, it centres the window. Otherwise it places the window at left plus x and top plus y and sizes it from width and height. It then shows and activates the form. The form keeps its own copy of the title and a Font field that it disposes in a FormClosed handler. It normalises every kind of line end before splitting the text into lines. Printing goes through a try/catch that shows and logs any exception, toggles the wait cursor, and sets UseEXDialog. A BeginPrint handler resets two counters, nextLine and nextPiece. document_PrintPage cuts each line into pieces by measuring a run of Ms. It keeps a wrapped line on one page, and a SplitLine helper does the cutting.

That is a lot of machinery for a read-only preview. The other dialogs being reworked alongside this one follow the same direction: ChangeInventoryStatusDialog_Load, the location list setter and ValidatePackages are all losing their null guards. I want this class to read the same way. The form will place itself from the bounds and show its text. Print sets up a PrintDocument and PrintDialog, and the page handler draws whole lines until the margin is full.

I can drop the title field by assigning this.Text in the constructor after InitializeComponent. The document name and the no-printer message then read it from there. The font becomes an inline property of tbText, and the page handler uses tbText.Font for both line height and drawing. With BeginPrint gone, I reset nextLine to 0 just before the dialog opens. That keeps a second print from the same window starting at the first line rather than at the end. Without nextPiece and SplitLine, List is no longer used, so that import goes too. The text box still needs "\r\n", so I join the split lines with it rather than replacing characters in the raw text.

Several edge cases lose their handling, and each needs a look at the callers rather than a shrug. StartPrinting will dereference bounds directly, so every caller has to be checked to confirm it passes real, non-empty bounds. The constructor calls TrimEnd on text, so a null report would now fail there. Splitting only on '\n' leaves any '\r' from a "\r\n" report at the end of its lines. The comment says the reports build lines with "\n", but that is worth confirming. A line wider than the margins is no longer wrapped, so it is clipped on paper. The UseEXDialog comment warned that 64-bit Windows shows no print dialog without it, so dropping that setting has to be checked on such a machine before I rely on it. Print errors now surface unhandled instead of in a message box and the error log.

Smaller window details change too. There is no explicit Activate, no MinimumSize, no explicit ShowInTaskbar, no DialogResult on Close, and no final PerformLayout. The panel's SuspendLayout and ResumeLayout pair stays, so the layout should still come out right. I still want to see the window resized by hand to be sure the buttons sit where they should.

A test should pin down a few things. The window title equals the report title. The text box shows one line per report line with no trailing blank line. A report longer than one page yields more than one page, and every line is printed exactly once. Printing twice from the same window starts from the first line both times. With no printers installed, the message appears and nothing is printed.